Ring orientation is computed in two places. PolygnModel keeps its own signed-area routine, and PlaneTriangle keeps a private area routine that is essentially the same. I want one shared definition, so the side-wall facing in PolygnModel and the ear-clipping winding in PlaneTriangle always use the same counter-clockwise-positive rule.

PolygnModel decides which way a side wall faces from SignedArea(ringA) > 0. A counter-clockwise ring's right normal points outward, and holes flip that. Its private SignedArea sums p.x*q.y − q.x*p.y around the ring and halves the total. PlaneTriangle's private Area() does the same shoelace sum over m_points to pick ccw ordering. Two copies can drift apart in sign convention, and then walls and caps would disagree about winding. I'm making PlaneTriangle the single owner by turning its routine into a public static SignedArea over IList<Vector2>, documented as counter-clockwise positive. A List<Vector2> ring and the m_points array both satisfy that, so neither caller needs a conversion.

Here I drop the local helper and call PlaneTriangle.SignedArea(ringA). The sign convention and the isHole inversion are unchanged. A test should pin down that a counter-clockwise square gives positive area and a clockwise one negative, and that hole walls still face into the hole.